The Android HTTP client has three request methods that each repeat the same catch-and-rethrow block, so that an AppException that is already converted is passed on unchanged and not wrapped a second time. Each new request path has to remember that block, or an error that is already converted gets turned into Unknown. I want the rule that a converted AppException is passed through as-is to live in one place, the exception conversion itself. All three methods should keep their current behaviour, and future methods should get this for free.

Right now each request method wraps its body in a try whose first catch forwards any AppException with a bare throw. A second catch hands every other exception to TryConvertExceptionAndThrow, whose result is then thrown. One request method also calls the conversion from an inner catch, and a comment there says the converted exception passes the outer catch unchanged. That holds only because of the AppException catch above it. So the "don't re-wrap" guarantee depends on each method's catch list. Drop it in one method and an already-classified error gets logged again and mapped to Unknown.

I'm moving the check into TryConvertExceptionAndThrow itself. At the very top, before the logging, if the exception is already an AppException I rethrow it with ExceptionDispatchInfo.Capture(...).Throw(). A plain throw statement isn't available outside a catch block. Using `throw exception` would reset the stack trace, but ExceptionDispatchInfo keeps the original trace, which matches what the bare throw did before. Putting the check ahead of Hudaf.Logger.LogError also keeps a pass-through exception from being logged a second time. With that in place, the three AppException catch blocks can go. Callers that write `throw this.TryConvertExceptionAndThrow(exception)` still compile, and the conversion throws before returning either way. The inner-catch comment needs rewording so it says the outer catch's conversion is what passes the exception on unchanged.

Tests should cover each of the three public request paths. An AppException raised inside a request, for example from the inner conversion or from response parsing, must come out as the same instance with its original stack trace, and it must not be logged twice. A TaskCanceledException should still map to Timeout. Any other non-App exception should still become Unknown. I should also check whether any subclass or caller relied on the catch order in these methods.